The export tests assume every term and comment is stored HTML-encoded, so they never check export of entries stored as typed. Plain-text entries should be fed in so the HTML and CSV exports are shown to handle them correctly.

Today the test helper `Entry` passes l1, l2 and comment through `Module1._MakeSQLHTMLEncode` with `config` before `AddENTRYRow`. Its summary says this is how the editor stores them. The `ec` summary on the export side says the same. `ec` decodes text first, so encoded and plain input both come out encoded once, and the CSV writer decodes terms back to what was typed. So the helper should store l1, l2 and comment unchanged; as it stands, the plain-text path is not covered at all. I am dropping the helper's summary, since it no longer describes what is stored.

I am not adding a second, encoding helper next to it. The encoded path is already the one the tests have used, and the documented behaviour is that both forms give the same output. The expected strings in the existing tests probably stay valid, but they still need a check.

The tests should pin down three things. First, terms and comments containing &, <, >, quotes and non-ASCII characters appear encoded exactly once in the HTML page. Second, they appear as typed in the CSV. Third, `ec` turns null into "". I am also rewording the `ec` doc comment and adding a note at the CSV row loop, so neither claims that terms are always stored encoded.